When deleting a diary entry fails partway, for example on a bad query, the database connection it opened is left open. That lingering connection can block later work on the file, such as changing the password. A failed delete should leave no connection open.

Right now `DeleteItems` declares the `OleDbConnection` inside the `try`. The catch block cannot reach it, so a failure after `con.Open()` reports the error (or stays silent under `IsSilence`), returns false, and leaves the connection for the garbage collector. The success path probably closes it already; I'll check. The password change opens the database exclusively, and its own comment says any other open connection makes it fail. A leaked connection here would break that.

I'll declare `con` as null before the `try`, assign it inside, and close it in the catch when it is non-null. A failure while building the connection string leaves it null. A failure in `Open` itself is fine, because closing an unopened `OleDbConnection` does nothing. I'm keeping the same pattern as the add, edit, read and ADODB routines rather than restructuring into `using`. A test should force a failure after the open, then confirm an exclusive password change still succeeds.